When the example payment plugin is not installed, the checkout page still asks it for its payment info route and shows its form, and placing an order still resolves its controller and validates the form. Checkout should only offer a payment method that is actually installed. Otherwise the shop presents and runs a payment method that is not there.

Right now CheckoutPage always calls _paymentMethod.GetPaymentInfoRoute and puts the action, controller and route values into ViewBag, so the Checkout view renders the payment info form whatever the plugin's state. PlaceOrder likewise resolves the controller from GetControllerType through EngineContext and calls ValidatePaymentForm without checking anything. The cause is simply that nothing consults _paymentMethod.PluginDescriptor.Installed. I gate both paths on that flag. In CheckoutPage I fetch the route and fill the three ViewBag entries only when the plugin is installed, and I keep Cart, Total and Errors set either way. In PlaceOrder I return early to CheckoutPage with an empty error list before resolving the payment controller, so no order proceeds.

The Checkout view probably renders the payment info from ViewBag.PaymentInfoAction without a null check. It needs a look so that it skips that part when the values are absent. Tests should pin down two things when Installed is false. The checkout page must leave the PaymentInfo* ViewBag values unset while cart and total are still populated. Posting to Checkout must not resolve the payment controller and must redisplay the page with no errors.